When a TCP/IP write fails in this class, the exception is logged and then swallowed, so the caller believes the write succeeded. A read failure, by contrast, is surfaced. Write failures should reach the caller too, after being logged, so callers can react to a broken connection.

The Write override calls base.Write and then fires an event without a null check. Everything sits inside a try/catch that logs a FATAL UNEXPECTED_METHOD_EXCEPTION and returns normally. So a real socket failure, or a null-event NullReferenceException after a successful base.Write, disappears, and the caller carries on as if the bytes went out. The summary comment admits this. The second override further down has the same catch-log-return shape. The task says read failures already reach the caller, so Write is the odd one out.

I want to keep the logging and add a bare `throw;` in both catch blocks. That preserves the original stack trace, which `throw x` would lose. I am not wrapping the exception in a new type, because callers should see the same exceptions a read produces. I am also not adding a null check on the event here; that is a separate behaviour change. The summary comment needs rewording to match. Callers of Write that relied on it never throwing probably need a look, since they will now see these exceptions. A test should force base.Write to throw, and also leave the event unsubscribed. It should assert that the exception propagates and that the log entry is still written.